The two PALMA web service addresses, for certificate activation and for online operations, are fixed in code, so pointing the client at a different server means rebuilding. They should come from the application's configuration file, so each installation or test setup can set its own endpoints.

Today the settings initializer assigns PalmaWSUriAdress and PalmaOnlIslemUriAdress as literal wsdl URLs, next to the service user name and password. The new SertifikaAktivasyonClient takes a Binding and an EndpointAddress from the caller, so whatever is in these fields decides where calls go. Because the values are compiled in, the only way to switch between a real and a test service is to change code. I will read both from ConfigurationManager.AppSettings, using keys named exactly like the fields. I am keeping the fields themselves so every caller stays unchanged, and I am leaving the credentials as they are.

AppSettings returns null for a missing key, so a config file without these entries leaves the addresses null. Building an EndpointAddress then probably fails at first use, not at startup. That still needs a look. The project needs a System.Configuration reference, and app.config needs both keys. The test project probably needs its own config too. A test should check that the fields hold the configured values.